In ElementPreview, the six private fields that hold the placeholder texts have cryptic abbreviated names (en, es, ean, eaw, ee, eos). It is hard to tell which one belongs to which Text field, and that makes Clean easy to get wrong when someone edits it. Please give them clear names. Behavior must stay exactly the same.

Start reads the current text of each of the six UI Text fields (ElementName, ElementSymbol, ElementAtomicNumber, ElementAtomicWeight, ElementElectronegativity, ElementOxidationStates) into a private string. Clean writes those strings back. The doc comment already says these are placeholders captured once. The short names make you decode the abbreviation to check that each field is paired with the right Text. That is where a mismatch could slip in unnoticed: "ee" for electronegativity and "eos" for oxidation states are easy to mix up.

This is a pure rename. Each field gets a name with a "placeholder" prefix plus the property it mirrors, so the pairing with its Text field is obvious and matches the existing comment. I'll keep them as six separate fields. Collapsing them into an array or dictionary would add indirection for no gain and would change how Clean reads. Field initialization and restore order stay as they are. The fields are private, so nothing outside this class should reference them. They aren't serialized either, since they are private and have no SerializeField attribute, so scene or prefab data shouldn't be affected. A quick search for the old names is still worth doing. A test, if any, would check that after setting the texts to other values, Clean puts back the exact strings captured in Start for every one of the six fields.